Two report-screen problems need fixing. After exporting an account to Excel under a name such as "Ali", the next PDF export should still be saved as SmartAcc/SmartAccRep.pdf and not take the Excel name. In the report search bar, a search with no matches should still open an empty popup, and after that popup is dismissed a new search should work normally. Both should be covered by tests.

The financial-position test only taps lbl2, row 1, fstanding and PDF.png, then checks the PDF content. It never exports to Excel first, so it cannot catch the export name leaking into the PDF path. The leak is probably a file name that both exports share, so Excel changes what PDF uses. I'll add the ExcelFile step and answer "Ali" before building the financial position. The content regex stays as it is. I'll also require the path to end with "SmartAcc/SmartAccRep.pdf". For that, the Pdf helper needs an overload that returns the path through an out parameter; I'll check the test base for one and add it if it is missing.

The search test currently does a single enter and type with "aL". In the app, the first focus on Searchbar only arms the search, and the search key is what opens the popup. So I'll tap Searchbar first, enter it, and search "xyz". That should open "popup Search" with a list of 0 rows, which covers the empty result. Then I'll dismiss the popup with "outside" and search "aL" again. The test should still show three rows, Equity capital, Ali and Ali, and tapping row 3 should still select only the second Ali. This proves that an empty search and a dismissed popup do not break the next search.